The electronic file service in the Telvovio.Wfl.Server namespace no longer builds against the current shared APIs. The select builder's subselect option, the archiving-format enumeration members and the filter field for ixb have all been renamed elsewhere, and this file still uses the old names. It needs to compile again without changing behaviour. The "format for archiving" value should still come out as unrecognised, suitable or not suitable under the same conditions as before. The read-by-ixb query should still narrow to one equality filter.

In this file the list query adds a subselect of MAX(wflhixb.ser_cislo) over vas.wflhixb, matched on ixb and aktivita 100, and passes the result column name through a named argument `rename`. The computed FORMAT_K_ARCHIVACI value has three outcomes, all inside the branch where the DTO is a GElektronickySouborDto and both pronom_id and priz_arch_ver are non-null, with priz_arch_ver not IsNull. If pronom_id.IsNull, it returns NeniSouborPRONOMID. Otherwise priz_arch_ver.Value == 1 gives PozadovanyFormat, and anything else gives LzePozadovat. The read path filters on GElektronickySouborFilter.IXB. These member names are what no longer resolve, which probably means the builder parameter, the enum members and the filter member were renamed in shared code.

The fix is a mechanical rename that keeps the mapping one to one. The named argument becomes `alias` and is still "ser_cislo". NeniSouborPRONOMID becomes NebylRozpoznan, PozadovanyFormat becomes FormatVhodnyKArchivaci, LzePozadovat becomes FormatNeniVhodnyKArchivaci, and IXB becomes the lowercase `ixb`. I keep the conditions exactly as they are. The new names describe the same meanings better: no PRONOM id means not recognised, and the flag value 1 means suitable. One alternative would be to add compatibility aliases in the shared code, but that would leave two names for each thing, so I update the callers. I should check the rest of the project for other users of the old names, because this file might not be the only one.

Tests should pin down the compute mapping. A null pronom_id value should give NebylRozpoznan. A flag of 1 should give FormatVhodnyKArchivaci, and any other flag value should give FormatNeniVhodnyKArchivaci. When either field is null the result should stay at its initial default. A test should also confirm that the read query still filters by ixb equality and still exposes the ser_cislo column.